The VT_Orders entity has no way to read or write the order's state column, so the B2C service cannot tell resource-processing orders from ordinary ones. I want the order's state available on the entity, so that those B2C order lists can be filtered on it.

The VT_Orders LINQ-to-SQL class maps columns such as Sellers, each with a private backing field and a property. Each setter calls SendPropertyChanging before the assignment and SendPropertyChanged after it. It has nothing for the order state. The B2C order lists, such as GetProcessingResourceOrdersList, need to pick out orders by that state. The tests use an order with OrderState 2 as the resource-processing one, and that value has to round-trip through the entity.

I'll add a private int _OrderState and an OrderState property with a Column attribute, DbType "Int NOT NULL". The property follows the Sellers pattern: the setter only raises change notifications when the value actually differs. I use a non-nullable int because the column is NOT NULL, so a fresh order defaults to 0. The database table probably needs a matching column, and the B2C service queries still need a look. Tests should check that an order stored with a state of 2 shows up in the resource list and nowhere else it shouldn't.